When a comprobante is cancelled again through the retry path, the caller cannot tell whether it really ended up cancelled or whether the request is still waiting for the receiver's acceptance. Both cases return only a row count. Screens need that distinction so they can refresh the month at once, or instead mail the receiver the pending request and tell the user.

Today CancelaCFDIRetry returns UpdateStatusComprobante's row count on both exits. One exit is when EnProceso reports that the cancellation is waiting, and the comprobante is not marked cancelled. The other is after IsCancelled is set to True and CancelledOn is filled. Each exit writes the comprobante, so the count is probably not zero in either case and cannot tell them apart. I don't want to change the return type, because callers already rely on it as a row count. So I'll record the outcome in a separate flag through SetCanceloDocumento. CancelaComprobante gets the same treatment so both paths report the same way. Where that setter and its CanceloDocumento property live still needs a look.

I set the flag first, from Info IsNot Nothing AndAlso Info.IsCancelled. That way a stale value from an earlier call never leaks. A Nothing Info then reports false. A document that was already cancelled reports true even if the SAT answer is still in process. The flag also keeps that initial value if the missing-certificate exception is thrown. Apart from a comprobante already cancelled, only the final path sets it to True. A test should cancel an invoice to the public, which cancels at once. It should also cancel an invoice whose receiver must accept, and check that the second one stays uncancelled, gets the request mailed, and is not marked sent.